While the hero drags a ragdoll, pressing Jump still makes him jump. He should stay grounded while dragging. Also, once a dragged ragdoll is dropped and forgotten, its body should block the hero again instead of letting him walk through it.

The drag test in EnemyTests already covers the main steps. Tapping E near the dude starts dragging. The hand becomes kinematic and is connected through Hero.spring. Walking back with Vertical -1 eventually clears Hero.currentRagdoll. It does not check two things. The first is whether a jump can interrupt the drag. The second is what happens to the ragdoll's collision once it is released. Dragging probably moves the ragdoll onto a layer that does not collide with the hero, so the hero does not trip over what he pulls. If that layer is never restored, the dropped body stays passable. Jump input probably also still reaches the normal jump path during a drag.

I am extending this test rather than writing a new one, because the drag setup is already there. Right after dragging starts, I tap Jump and assert that Hero.jumping stays false. After the ragdoll is forgotten, I place the dude at -99.5 0 -6 and walk forward for 2 seconds. Then I assert his z ends 0.4 short of the dropped hand, to two decimals. That ties the check to where the body actually lies. Since the test is all that changes in this file, the hero's jump handling and the ragdoll's layer still need a look to see whether they already behave this way.